The test helper that downloads a menu from the menu storage can only fetch the menu itself, not its "_edit" copy. New off-platform configurator tests share menus for editing, so they also need to check what the storage serves for the edit copy.

Today Published builds the download address from the MenusStorageURL setting, the folder, the menu id and ".zpl". It unzips the first entry and returns it, or returns null when the storage serves nothing. An edit copy is stored under the same id with "_edit" appended, as the new tests' MenuID attributes show, so the helper cannot reach it.

I add an optional copy suffix that defaults to an empty string and goes between the id and ".zpl". Existing callers keep the exact address they use now. I prefer this to a second helper, which would repeat the download, unzip and null-on-failure logic, and to passing a prebuilt name, which would push the id formatting onto every caller. The doc comment should name "_edit" as the expected value. The off-platform tests should check both the menu and its edit copy, for example that the edit copy carries the owner's edits while the original stays untouched.